Calls made through IFPCCertificates2 to the members it redeclares from its base, Item and GetEnumerator, do not reach the same COM slots as the same calls made through the base interface. The versioned interface should keep every inherited member in the slot the base gives it, so callers get the same behaviour whichever interface they use.

For a ComImport interface, the vtable slot of each member follows its declaration order in that interface. In IFPCCertificates2 the order is Refresh, then the Count property, then Item and GetEnumerator. Count is declared without `new`, so it is probably new to this version and not in the base. Because it sits between the redeclared members, its getter takes a slot the base gives to Item, and Item and GetEnumerator each move one slot later. A call through the derived interface can then hit the wrong method. IFPCClientAutoScript2 has the same fault in the other direction: its redeclared Refresh and Save sit after the new properties, so they need to move to the top.

The fix is to keep the redeclared members first, in base order, and put Count after GetEnumerator. I keep Count's DispId 104 and its doc comment as they are. Only its position changes. A test should take each versioned interface and, for every method of a base interface in the same namespace, compare Marshal.GetComSlotForMethodInfo for the derived method and the base method. It should list every mismatch.